Cached icon files stay open after being loaded as bitmaps, so they cannot be refreshed or removed while in use. The icon download loop should also stop cleanly whenever a read delivers no data, so that an incomplete body is rejected rather than looped over.

While fixing the locked cache files, I am also revisiting the download loop that reads the response stream into resizeArray. Right now it checks length == 0 and breaks, then separately checks length > 0 and copies the chunk. A negative return would fall through both checks and just go round again until num is used up. Stream.Read should never return a negative value, but nothing in the code enforces that. I will fold it into one if/else: copy when length is positive, otherwise break. That way every non-positive read ends the loop, and the two outcomes are clearly exclusive. The existing behaviour for zero and positive reads stays the same.

I am not adding a separate guard for negative values because one else branch already covers it. The loop is still bounded by num and by resizeArray.Length against ContentLength. The later check still treats a body shorter than ContentLength as incomplete and does not return it as the image. A test should feed in a stream that ends early and confirm that no image comes back. It should also check that a full-length stream is assembled byte for byte across several chunks.